The mixing, aspirate and dispense steps in the engine fail in a few situations. The mix-follow height is still computed from the original tube heights, ignoring the corrected per-cycle heights, so channels that were lifted earlier can be sent too low again. When every channel fails the follow-height safety check, the step throws instead of reporting a problem. Aspirate or dispense without liquid detection can also be handed no tube heights at all. The step should use the current heights, and when nothing can proceed it should return a clear tip-safety/parameter alarm instead of crashing.

In the mix path, `followZs` is built from `param.TubeZs` plus `mixHeight` (`BaseVol / TubeZDeltaRatio`). Later, when some channels fail the safe-move check, the code lifts them to `passedFollowZs.Max() - 22f` and, per the comment, updates `Orginal_TubeZs` so that later cycles use that height. The first calculation never reads `Orginal_TubeZs`, though, so that correction is lost each cycle and the lifted channels go back to the unsafe height. I'll build `followZs` from `Orginal_TubeZs`, so the update the comment describes actually takes effect.

The lift calls `Max()` on `passedFollowZs`. If no channel passed, the array is empty and `Max()` throws, which kills the whole run with an unhandled exception. The right result is for the step to stop and report it, the same way other checks return `rt`. So before taking the max I'll check for an empty array, set `rt.AlarmInfo` to a localized "Tip safe" / "Param" check message, and return. I don't want to invent a fallback height here. If every channel is unsafe, the parameters are probably wrong and the operator needs to see that.

For aspirate and dispense, the non-liquid-detected branch passes `Orginal_TubeZs` straight into `CheckSafeMoveZ`. On a path where it was never filled, that is null. I'll fall back to `param.TubesZ` in that branch. Note that this name differs from `param.TubeZs` used in the mix code, and I need to confirm which property holds the configured tube heights. The liquid-detected branch still calls `Orginal_TubeZs.Select(...)` directly. I'm leaving it as is on the assumption that detection fills the array, but that assumption deserves a look.

Tests should pin down three things. After a cycle lifts failed channels, the next cycle's follow Z comes from the updated heights. When every channel fails the safety check, the step returns with `AlarmInfo` set and does not throw. Aspirate and dispense without detection, with `Orginal_TubeZs` null, use the parameter heights.